When a product label line is removed, its product and quantity go back into the entry fields so it can be edited and re-added, but its barcode label does not. A re-added line can lose or mismatch its barcode. Removing a line should restore the barcode too.

The remove handler in the product labels view copies the selected line's ProductID into ProductButton and its Quantity into QuantityEntry before deleting the stored line. A comment there even notes that the barcode label is not restored. As a result, whatever BarcodeEntry already holds stays when the user edits and re-adds the line, so the line can come back with a different barcode or none. The simplest fix fits the existing pattern: assign the line's Barcode to BarcodeEntry next to the other two fields, and update the comment to match.

The assignment always overwrites, even when the line has no barcode. That clears any leftover value, which is the behaviour I want. The test should pin down exactly that case. The PEN-BLUE line has no barcode, so after removing it the test should check that BarcodeEntry's text is null, alongside the existing product and quantity check.